When a returned local is declared with an initializer, the converter treats it as the method's return variable anyway. The main pass then writes that declaration line as it stands, so the initializer is left in Visual Basic form in the C# output. Only declarations without an initializer should be treated this way.

IsReturnVariable currently returns true when the name is non-empty, a method end is found through _g1953, and every Return from the line after the declaration up to that end returns the local, with at least one Return. It never checks the declaration itself. The main pass writes the declaration line as it stands, so "Dim x As T = expr" keeps its initializer unconverted. I could convert the initializer in that path, but a guard is simpler and keeps the shortcut for the plain case. So I bail out when StringTools.IndexOfText finds '=' on lines[index]. That also rejects any '=' inside an argument or string on the line. Being conservative here is acceptable, because the normal conversion path still handles such lines.

Tests should check two things. A declaration with an initializer whose value is the only thing returned must come out with the initializer converted. A bare declaration must still be detected as the return variable. The comparison rewrite also changes how a lower-case "is" and TypeOf are handled, and the callers of IsReturnVariable probably need a look.